On the employee fingerprints screen, once a send to the time clock has started, the user has no working way to cancel it. The communication runs until it finishes or fails, the sending panel stays up, and the communicate button stays disabled. Cancelling should stop the communication, close the panel, re-enable the communicate button and tell the user the process was cancelled.

Clicking btnCOMUNICAR and then btnCOMU_OK starts the clock communication on a background thread kept in _threadComunicacao. While it runs, pnlENVIA_DIGITAIS is shown and btnCOMUNICAR is disabled. The screen only comes back once that thread finishes and hands control back to the UI, and it can probably only do that when the form pumps messages again. That explains the test setup: with the address set to 127.0.0.1 and a responsible CPF filled in, the thread is still alive right after the OK click. Today btnCANCELAR_COMU has no real way to stop that thread or to put the screen back, so the user has to wait.

I want the cancel handler to tell the thread to stop (a cancellation flag or a closed socket, depending on what the communication layer allows), then restore the screen itself on the UI thread. It should not rely on a callback from the worker, because in the test that callback would never run. The handler then shows "Processo cancelado". Cancelling after the thread has already ended should do no harm. The test checks that the thread is alive and the panel visible before cancelling, and after cancelling that the thread joins within 5000 ms, the panel is hidden, btnCOMUNICAR is enabled again, and the message was shown.